The class that keeps linked Google accounts, with their saved login tokens, the list of account names and the default account, has names that say nothing. Its methods read like random letter strings. Every caller, in the login wizard and in many tests, is hard to follow: a reader cannot tell whether a call saves tokens, lists accounts or deletes one without opening the class. The class and its members should have descriptive names that state what each one does. Behaviour must not change, and every caller and test should read clearly.

Today the account store is called `Ae1qJ9xK`, and its members are just as opaque. In this test file, `AeXBW(name, tokens)` saves a token dictionary under an account name, for example "*shop" or "blog", and `Aexbb()` returns the list of account names. The tests then compare that list to expected values, such as `new[] { "*shop" }` after a delete. Elsewhere, the login code calls `AeQky` to read a stored value such as the login hint, `Aej4wz` to delete the selected account, `AeqkW` to make it the default and `Aeq9k9q` to build the authorization settings. The store's own tests also call `Aeqk8b`, `Ae2qZX` and `Aeqkv`. None of these names hint at their purpose, so each call site needs a comment or a trip into the class.

I'll rename the class and every member to plain verbs: saving tokens, getting accounts, getting and setting the default, deleting, checking whether an account is linked, reading a value, and building the authorization request. I considered adding well-named wrappers that forward to the old methods. That would leave two names for every operation and keep the unreadable ones around, so a straight rename across all callers is cleaner. The signatures, argument order and return types stay exactly as they are, so only names move.

The meaning of the data does not change. A leading star still marks the default account. The stored values are still returned in protected form and read through `aeCore.Aeq1z7ky`, and the keys still come from entries in `aeCore.g`. I won't touch those tables or the `AeGQ4v` metadata type here, because that is separate work. The danger in this kind of change is a missed call site. The login wizard, the report and query tests, the cancelled-login tests, the store's own tests and this page test all have to change together, and I still need to check the rest of the project for other references.

The existing tests are what I need to hold. In this file, `WithAccountAndFields` and `OpeningWithNoScriptSetsTheDefaults` seed accounts through the new save method. The delete test must still end with only "*shop" listed, and the cancelled case must still leave the account list empty. Since no assertion values change, passing tests show the rename kept behaviour intact.